In the level editor, leaving the cell picker open and moving on to the guide/procedure editor lets the old picker keep reacting to taps. A tap on a board cell can end up in the wrong place or even break going back. After the picker's object is gone, taps should belong only to the screen now in use.

In `LevelEditorColliderPos.Start` I add `ClickLevel` to the static `EasyTouch.On_SimpleTap` event and never take it off. The comment already there says the handler stays attached after the object is destroyed. Because the event is static, it keeps a reference to the dead component. The next simple tap anywhere, for example on `Chess_3_3` in the procedure editor, still runs `ClickLevel` against destroyed state, probably touching `poses`, `goDic` or stale GameObjects.

The simplest fix is to pair the subscription with an unsubscribe in `OnDestroy`. Subscribing in `OnEnable` and unsubscribing in `OnDisable` would also work. But that would change behaviour whenever the object is only deactivated, and it would risk adding the handler twice if I left `Start` alone. So I keep `Start` as it is and only add `OnDestroy`. The test should load a level, open a pass-condition picker, go to the guide editor, tap a cell, press back, and check that the scene is still LevelEditor.